Saving a modified WorkSite document as a new version, with its new-version flag off, replaces the original first. When this is reached from an entry point that has no checkin object, that replace step gets nothing to work with. It should set up the checkin the same way an ordinary replace-original does, and create no new version if that setup does not succeed.

Today the new-version path checks three things: the preserve-old-version option is CHECKIN_OPTION_AS_NEW_VERSION, IsWorkSiteFileModified reports EXISTING_WORKSITE_DOCUMENT_MODIFIED, and IsNewVersionFlagOff is true. If all hold, it calls SaveWorkSiteReplaceOriginal with bSaveDoc false and whatever wsCheckinDoc it was given, and returns false if that fails. Some callers pass no checkin object, so wsCheckinDoc is null here and the replace has no checkin settings. I could push a null check into SaveWorkSiteReplaceOriginal. I would rather set the object up at the call site, because _wsCmdMgr.GetDocumentReplaceOriginalOption already does that through its ref parameter and returns a disposition I can check.

The condition becomes short-circuiting. Only when wsCheckinDoc is null do I ask for the replace-original option. If the disposition is not CHECKIN_DISPOSITION_REPLACE_ORIGINAL, I return false and skip the replace, so no version is created. A caller that already passes a checkin object goes through exactly as before. The Word, Excel and other host handlers have the same pre-step and need the same guard. Their enum members are spelled differently, so I need to confirm each one compares against its replace-original value. Tests should cover three cases: a null checkin object gets filled and the replace runs; a non-replace disposition returns false without calling SaveWorkSiteReplaceOriginal; and a non-null object is left untouched.